In the setup wizard screen that validates the iSupport Desktop URL, only web-level failures are handled. If the URL points at something that answers but is not the expected web service, validation fails with an unhandled error instead of the usual "Invalid URL" message. Any failure to verify the URL should show that message, return focus to the virtual directory field, and hide the "validating" indicator.

The validation routine calls out to the desktop URL and has a catch for WebException. That catch traces the message plus the detail from Fenvolia.Exceptions.ExceptionManager.BuildMessage, shows "Invalid URL", focuses txtRepVirDirName, hides uxLabel_Validating and returns. When the server does respond, but with a SOAP fault or with content the proxy cannot deserialize, the call probably throws SoapException or InvalidOperationException. Neither of those is caught here, so the wizard breaks out of validation and the "validating" label probably stays visible.

I'm adding separate catch clauses for SoapException and InvalidOperationException that mirror the WebException handling exactly, and importing System.Web.Services.Protocols for SoapException. A catch-all Exception handler would be shorter, but it would also hide genuine programming errors in the setup code. Naming the two types the proxy realistically throws keeps each logged trace specific. The order matters only if one type derives from another, and I'd want to confirm none of these three does. Tests should point the field at a non-service URL, such as a plain HTML page, and at a URL that returns a SOAP fault. Each should show the same message, return focus to the field, and hide the label.